Each save method spells the "work out insert or update for me" mode differently: Nespecifikovano here, and elsewhere Auto, Start, Nezjistit, InsertOrUpdate, None and more. Callers cannot pass one value and expect every object to resolve it. I want a single shared set of mode values, save, insert and update, used the same way everywhere.

Today this object's save treats GRezimObjEnum.Nespecifikovano as the "decide for me" sentinel. It becomes Insert when ixs_vau is null or IsNullOrEmpty, and Update otherwise. Insert then drives SetDefaultValue and the guard that allows only one typ_vau == 0 row. Other objects test different sentinels for the same job, and most of them decide through DbTestExists. So the meaning is shared but the name is not, and a caller has to know which spelling each class expects. I am moving every save method onto one vocabulary: save as the resolving mode, and insert and update as the concrete ones. I am not keeping aliases, because that would leave the split names alive.

In this file I only change the member names. The key-based decision on ixs_vau stays as it is, and so does the typ_vau insert guard. Callers that still pass the old names need updating too, probably in files I have not touched yet. A test should check that save with an empty ixs_vau inserts and applies defaults, that save with a key updates, and that a second typ_vau 0 insert is still rejected.